When I navigate to a page and ask for the history to be cleared, the new page stops reacting to language changes: switching the language leaves its texts in the old language. The page shown after a history clear should update with the language like any other.

In SetUc, NavigationManager resolves the new page's view model through GetViewModel right after looking up the page type. That happens before the same-page check and before the clearHistory branch. That branch calls _locProv.ClearLangChangedEvent() and empties _userControlHistory. A view model probably hooks the language-changed event as it is built, so the clear wipes out the new page's own handler along with the old pages' handlers. The existing comment also notes that the view model gets built even when navigation is skipped afterwards.

I will move the GetViewModel call to after the clear and just before the log line. Then the new view model subscribes once the old handlers are gone, and a skipped navigation builds nothing. Clearing selectively instead would need the event to know which handler is new, and the event API probably does not offer that. The null guard on newUcType stays where it is, and I will reword its comment because the lookup now comes after it. A test should navigate with clearHistory, raise a language change, and check that the new view model reacts.